The domain search count gives wrong results when a site filter is set. DomainSearchResultsFound matches the filter against SITES.DOMAIN, but it counts SITES.DOMAINNAME. A domain picked by its name can therefore match nothing, or the wrong rows. The filter should match the same domain name column the count reports.

Right now DomainSearchResultsFound handles a non-blank siteFilter by joining SITES to ACCESS on SITEID. It then compares SITES.DOMAIN to @DOMNAME. The doc comment admits the filter uses DOMAIN while the count uses DOMAINNAME. The value the user passes is probably a domain name taken from the same DOMAINNAME values the reports show. So comparing it to DOMAIN can miss rows or match the wrong ones. The simplest fix is to compare SITES.DOMAINNAME=@DOMNAME, so the filter and the count use one column. I'll also correct the comment. The filter stays an exact match, not a LIKE, because the caller picks a concrete domain.

A blank or whitespace-only siteFilter still skips the join entirely. Other domain queries in this data factory may have the same DOMAIN/DOMAINNAME mismatch and still need a look. A test should seed a site whose DOMAIN and DOMAINNAME differ. Filtering by DOMAINNAME should report results found. Filtering by the DOMAIN value alone should not.